The clipper control's MSB and LSB format boxes accept values up to 100, although the word is only 28 bits. Typing 40 or 99 gives an impossible split. Each box should cap at the word length so the two always add up to 28.

Right now the designer sets Maximum = 100 on both MSBnumTxtBox and LSBnumTxtBox. MaxLength is 2, so any two-digit entry such as 40 or 99 is accepted. The two boxes are probably coupled somewhere in ClipperCtrl so that editing one sets the other to the remainder. With a ceiling of 100, an entry above 28 cannot fit the rule. The partner box would have to go negative against its Minimum of 0, or the sum would overshoot the word length.

The smallest fix is to set Maximum to 28 on both boxes. Out-of-range input then clamps, and the existing coupling keeps the pair consistent. The coupling logic still needs a look to confirm it derives the partner from the clamped value. A test should type 40 into the MSB box and expect MSBValue 28 with LSBValue 0. It should then type 99 into the LSB box and expect LSBValue 28 with MSBValue 0, which checks the clamp in both directions.